The download progress poll misbehaves in two ways. First, if the poll is restarted while an earlier poll loop is still running, both loops keep going. Snapshots get processed twice, and one loop can act on the completion map that the other just reset. Second, the set of tracked downloads is frozen at the first non-null snapshot. A download that first shows up in a later snapshot breaks the poll when it reports a stop, because its key is not in the map. Restarting should leave exactly one active poll, and downloads that appear later should be tracked normally.

Today StartDownloadProgressPoll resets `_completeDownloads` to null, clears `_stopPoll`, and fires a `Task.Run` that waits 100 ms before calling DownloadProgressPoll. That method probably reschedules itself until `_stopPoll` is consumed or everything is complete. Nothing ties a running chain to the start call that created it. A second start while the first chain is alive leaves two chains sharing the same fields. Both read snapshots and raise `DownloadServiceStopped` twice, and one chain can set `_completeDownloads` to null underneath the other. Clearing `_stopPoll` can also cancel a pending stop that was meant for the old chain.

I want every chain to know which start call it belongs to, and to end quietly once it is superseded. I'll keep a counter, `_pollGeneration`, bumped on each start, and capture its value in an `AsyncLocal<int>` set inside the `Task.Run` delegate. The async-local value flows with the execution context into every continuation that chain schedules, so the value seen at the top of DownloadProgressPoll identifies the chain without changing any method signature. If it differs from the current counter, the method returns before touching anything. I'm marking the counter volatile so the read is fresh across threads. The increment happens on the caller's thread, and two concurrent start calls racing it is an edge I'm not solving here. Passing the generation as a parameter through the reschedule path would also work, but it means touching every call site of DownloadProgressPoll, and this approach keeps the check in one place.

The reset of `_completeDownloads` is also fragile within a single tick. The method reads the field several times, so a concurrent reset to null would cause a null dereference halfway through. I'll copy it into a local once and only write the field back after building a fresh map. A superseded chain that is past the guard then works on its own reference instead of crashing.

For late keys, the current comment deliberately forbids adding keys after the first snapshot. But the indexer lookup in the stop branch throws for an unknown key, so that rule is wrong. Inside the loop I'll insert any missing key as false before it is checked. The consequence is that `All()` now waits for late downloads too. That seems right, though an empty first snapshot still fires `AllDownloadServiceStopped` immediately, and I'm updating the comment to say so. The stop-consumption logic and the rule that progress takes precedence stay as they are.

Tests should cover three cases. Two rapid start calls should yield one chain, shown by a single `DownloadServiceStopped` per stop event. A key that first appears in a later snapshot should be able to report Complete without throwing and should hold back `AllDownloadServiceStopped` until it completes. An empty first snapshot should still end polling at once.